The website-generation code on the Collector form is out of step with the rest of the form. It refers to a country list, a zone selector and a connection string under names that probably no longer match the form's members. It also relies on a field with an unclear name that nothing seems to set, where the font markup for each gallery title cell should go. Country pages should choose the French or English catalogue column from the real country list. The zone suffix should follow the album selection. Reconnecting should use the form's database connection string. Title cells should carry the chosen font markup.

The HTML generator builds one query per country and year. If the country name is found in a list on the form, it filters on PAYS_LANGUE_FR. Otherwise it uses the English column. After the queries it reopens BddTimbres inside a Using block, so callers never get the disposed connection. It then writes the gallery header. For collection listings it appends " - Zone : " unless the selection is "Zone indéfinie" or "Satinovo". Every title cell is written by concatenating a field called 꿍끄, then a quoted "Pays_Annee_Titre", then width and alignment attributes.

Several of these references look stale. The lookup uses ComboBox_Pays_MC, the zone test uses ComboBox_Zones, and the reconnect uses StrConnec. The sibling code in this class is being moved onto the form's current member names: Liste_Timbres, ListBox_Clés_Timbres, Outil.Textes and so on. So these three names probably no longer match what the form exposes. The country list it should test is Liste_Pays, the zone/album selection is ListBox_PaysAlbum, and the connection string is ConnexionBddTimbres. The field 꿍끄 is declared As Object, and I can't find anything that assigns it. Whatever it yields in the concatenation, it is not the font markup the title cells need. FontSelection is the member that should supply that prefix, so I'll remove the field and use FontSelection at all four places it appeared.

I could keep an Object field and assign it from FontSelection somewhere. That adds state that can drift and keeps a name nobody can read. Referencing FontSelection directly is simpler and matches how the rest of the class reads its settings. For the zone test I'll keep the exact structure: the bEnCollection check and the two literal exclusions, in both the uppercase and non-uppercase branches. Only the control being read changes. While I'm here, zd gets a short doc comment. It stays zero while loading, and the album redraw handlers do nothing until it is nonzero. That intent isn't obvious from the name.

Some edge cases matter. If nothing is selected in ListBox_PaysAlbum, SelectedItem is Nothing, and how it compares with the literals depends on late binding. That behaviour is unchanged from before, so I won't alter it here, but it still needs a look. The country lookup is an exact IndexOf on the items. A French name spelled differently from the list entry falls through to the English column, as before. The reconnect must use the same connection string as the rest of the form. Otherwise later callers could get a connection pointed at something else.

Other code probably needs to follow. Any remaining reader of 꿍끄, ComboBox_Zones, ComboBox_Pays_MC or StrConnec elsewhere in the project needs checking, because removing the field will break them. The companion changes in the stock and layout code already move onto the new names. MiseEnPage now reaches the form through My.Forms.Collector, so the members it uses must be accessible.

A test should check several things. A generated page should contain the FontSelection text immediately before "Pays_Annee_Titre" in the header cell, in the preview cell and in both cells of each page-break header. A country in Liste_Pays should query PAYS_LANGUE_FR. The " - Zone : " suffix should appear only for collection listings with a selection other than the two excluded items. After generation, BddTimbres should be open and usable.